KlasyfikujPrzelewy silently swallows every exception, so when classifying bank transfers fails partway or entirely, the caller never finds out and assumes success. Failures should reach the caller so it can notice incomplete classification and react, instead of leaving data half-processed unnoticed.

Today KlasyfikujPrzelewy wraps all of its work in a try with an empty catch (Exception Ex). Processing the GuidyDoKlasyfikacji rows and the final FClasifications.GetRecords call on a fixed CIdentifier can therefore fail on any row, for example a first column that is not a valid GUID string, or in the records call itself. When that happens the method just returns. Some transfers end up classified and some not, and the caller has no signal. The method's own comment already records this as a known shortcoming.

I am keeping the try/catch and putting a bare throw in the catch instead of removing it. A bare throw keeps the original stack trace, which rethrowing Ex would lose, and it leaves an obvious spot for logging later. Ex stays unused, which may trigger a warning. Work that completed before the failure is not rolled back, so callers still get partial results. The difference is that they are now told about it. Callers of this method probably need a look to check they handle the exception. A test should feed a row with an invalid GUID and assert that the exception propagates.